In the dialogue window the skip button does not work: clicking it only moves the dialogue on one line, as a click anywhere else does. A click on the skip button should skip the dialogue, and a click anywhere else in the view should still go on. Without this, players cannot skip dialogue and have to click through every line.

Dialogue builds the dialogueMenu object at z -50. The object carries a full-view Box collider, and any click on it moves the dialogue on. The skip button is a child at local z -1, but its GuiResponsive places it on the GUI plane at z 0. That leaves the click catcher 50 units in front of the button, so clicks meant for the button probably land on the catcher. Pushing the button to z -51 would not help, because GuiResponsive would move it back to the GUI plane.

Instead I put dialogueMenu itself on the GUI plane by dropping the z offset, and let sorting order decide which collider wins. I give the catcher an empty sprite with sortingOrder 50 so it ranks above the rest of the scene, and the skip sprite sortingOrder 60 so it ranks above the catcher. This relies on the click picking honouring sorting order when depths are equal, which I still need to confirm. The mattes and character sprites are unchanged. A test should click the skip button and check that the dialogue ends, then click elsewhere on the view and check that it only goes on by one line.